The article 69-B verification run in the process layer no longer builds: the download, book-validation, stored-procedure, verification, summary, grid-loading and last-verification helpers it calls now take their success flag by reference, not as an output parameter. The run's calls still pass the flag as an output argument. The run should call these helpers as they are now declared and keep its current behaviour. Each step sets the flag, the run checks it, and on failure it records the error, writes to the process log where it does today, and stops. This matters because the whole 69-B verification depends on those checks.

Today the 69-B run passes one local `flag` to every step as an `out` argument and checks `flag == false` right after each call. The steps are `download.DownloadLayout`, `DownloadLayoutDOF`, `DownloadLayoutNotifications`, `ValidateBookArticulos69And69B`, `ValidateBookLN`, `ValidateStoreProcedure`, `ValidateGeneralArticulo69B_ByList`, the DOF and notification `ValidateGeneral…_ByList` and `LoadGrid…` methods, `NewResumen69B`, `LoadGridGeneralA69B`, `LoadGridGeneralResumen69B` and `UltimaVerificacion`. A false flag triggers `AddError` or an `insertBitacoraProcesosBlackLists` row, then a throw, except after `ValidateBookLN`, where the caller only throws.

The callee side has moved to `ref bool _result`. `CLS_VerificationDOFBL` and `CLS_VerificationNotificationsBL` show the pattern: their private `AddError(string, ref bool)` sets `_result = false` and appends to `ErrorList`, and the success path sets `_result = true`. With `ref`, a helper can hand its result straight to `AddError`, which it cannot do with an unassigned `out` parameter. So every `out flag` argument in this method stops compiling. The fix is to pass `ref flag` at each of these call sites and nothing more. The `ref sqlCon` arguments and the order of the steps stay as they are.

I could instead wrap the calls or bring back `out` overloads on the helpers. That would leave two signatures for the same operation across the download, verification and DOF/notification classes. Changing only the keyword at each call keeps the caller's control flow, the comments on step order (book before list, stored procedure before step 4) and every error-logging branch exactly as they are.

The main semantic point is definite assignment and stale values. Under `ref`, `flag` must be definitely assigned before the first call, `DownloadLayout`. I still need to check how `flag` is declared earlier in the method. If it is only declared, it needs an initial value, or the compiler rejects it. The more subtle risk is that `ref` no longer forces the callee to write the flag. The variable is reused across many steps, and most succeed and leave it true. If a helper returns on some path without assigning `_result`, the later `flag == false` check sees the earlier true and the failure goes unnoticed. The DOF and notification classes assign on both paths. The `CLS_DownloadBL` methods and this class's own `ValidateGeneralArticulo69B_ByList`, `NewResumen69B`, `LoadGridGeneralA69B`, `LoadGridGeneralResumen69B` and `UltimaVerificacion` still need a look to confirm the same holds.

Other callers of these helpers, such as the individual-verification paths (the DOF class has `ValidateIndividualDOF69B` with a `ref` flag) and any other `Start…` entry points in the partial class, need the same edit. A full build will show each one that is left. The `LoadGrid…` helpers return null on failure. The surrounding code disposes the previous table first and then assigns. That is unchanged here, but it is worth knowing the field may hold null after a failed load.

Tests should check that each helper sets the flag to false on failure even when it was true going in, and to true on success even when it was false going in. That ensures no step can pass along a stale result. At the process level, a forced failure in a middle step, after earlier steps succeeded, must still produce the error entry in `ErrorList` and the process-log row that the existing branch writes before throwing.